The map colour settings (background, hover and fill gradients, each with a start and end colour, plus the border colour) are optional today. A saved report that lacks them restores with "no value", and every place that applies them has to treat a missing colour as "leave the map as it is". I want the application options to always carry a usable colour for each of these, falling back to defaults when a saved report has none. That way restoring a map's look is predictable and callers no longer have to unwrap optional values.

When the map configuration is restored, this code builds a fresh LinearGradientBrush for the background. It copies the two gradient stops' colours and offsets, the start and end points, and the opacity from map.Configuration.BGColor. It then goes through the seven colour options. For each one that is not null, it writes options.X.Value into the matching stop: stop 0 or stop 1 of the BGColor, HoverColor and FillColor gradients, or BorderColor.Color. The comment there explains the intent. A null option means the stop keeps its current colour, so older saved settings do not wipe out the map's defaults. All of this sits inside a try with an empty catch.

The need comes from the options type. It stores these colours as optional values, so "missing" has to be handled at every use. I am moving that decision into the options themselves. AppOptions will always hold a colour for each setting and supply its own default when a saved report had none. Once that holds, this consumer assigns options.MapBGColor and the others directly, with no .Value. I am also replacing the comment, because "null leaves the stop unchanged" no longer describes what happens. The guards against null stay in place for now. They are cheap, and removing them is a separate tidy-up. The alternative is to keep the values optional and default them here. That would repeat the fallback logic in every consumer, which is exactly what I want to avoid.

There is one behavioural edge. A report saved without colours used to keep whatever the map already had. Now it gets AppOptions' defaults. Those defaults should probably match the map's own initial gradient and border colours, and I still need to check that. I also need to check the other readers of these option properties. Wherever they call .Value or test HasValue, they have to change along with the property types.

A test should cover a saved report with no map colours. After restoring, each of the seven targets should equal the AppOptions default. The three gradients' stops 0 and 1 should be set independently, and the border should be set as well. A second test should check that explicitly saved colours still land on the right stop index.